The webhook queue silently discards notifications when it fills up, so changes from Graph can be lost with nothing logged or counted. The queue_depth metric also reports remaining free space rather than how many items are queued, which makes it misleading. Dropped notifications should be detectable, and the gauge should report the actual depth.

Right now the bounded channel of 100 uses BoundedChannelFullMode.DropNewest. In that mode the channel evicts the newest item already in the queue to make room, and the write still appears to succeed. The caller has no way to notice the loss, so nothing gets logged or reported. If I switch to FullMode.Wait, TryWrite on a full channel returns false instead. The writer can then log the dropped notification and probably bump a counter or return an error status. Wait only blocks WriteAsync and WaitToWriteAsync, and since TryWrite doesn't wait, request threads never stall. The write path probably lives in this class or a caller, and it needs to check that return value. I still need to look at where TryWrite is called.

The gauge currently computes _capacity minus the channel count, which is free slots, while its description says "Actual depth". I'll make it report GetCountOrMaxInt directly. The comment should still say the two capacities must match, even though the gauge no longer uses _capacity. A test should fill the channel to 100, confirm the 101st write is refused and logged, and confirm that queue_depth equals the number of queued items.